When the call-ending redirect URL is built, it comes out with a doubled slash before Final.aspx. The reason is that Configuration.ScriptServerSysUrl already ends with a slash. The redirect to the final page should produce a clean single-slash address, so that the disposition step reaches Final.aspx reliably. This applies to both code paths that build this URL.

At present the URL is formatted as "{0}/Final.aspx?idFinal={1}", with ScriptServerSysUrl as the prefix. It is then extended with optional query parameters such as tProxContacto, Intervalo and Cuota. The configured base probably already carries a trailing slash, so the result ends up as "…//Final.aspx". Some servers or routing layers may not treat that the same as a single slash. I will drop the literal slash from the format string and rely on the configured value ending in "/". The alternative is to trim the slash off the config value or combine the parts with a Uri. I choose the format-string fix because it is the smallest one. The downside is that the code then depends on the config convention, and a base without a trailing slash would produce "…sysFinal.aspx". That convention needs a look in the configuration.

The same format string appears in the disposition switch's default branch in another file, which builds the URL from callDispositionId. That spot needs the same fix so the two stay consistent. A test should pin down the exact redirect URL for a known ScriptServerSysUrl, with and without the optional parameters, and assert that no double slash appears.